Invoice SMS messages built from a template go wrong in several cases. A template with no '@' placeholder, a placeholder at the very end with no trailing space, or an unknown '@' word can make message building fail or hang. Plain text after the last placeholder is also lost. Every template should produce a complete message: known placeholders filled in, unknown ones kept as written, and all surrounding text preserved.

The template walk starts with read set to true unconditionally, so a description with no '@' still enters the loop and tries to cut text up to an '@' that is not there. Inside the loop, the token is taken up to the next space via IndexOf(" "). When the last placeholder ends the string, ssNo is -1 and the `ssNo > 0` block is skipped. SMSDescription is then not shortened, and read stays true because the '@' remains, so the loop probably never ends. The match chain also has no fallback: a word after '@' that matches no known token is not consumed either. After the loop, whatever text follows the last placeholder is simply dropped.

I'll start read from SMSDescription.Contains("@") so '@'-free templates skip the walk. When no space follows, I'll treat the rest of the string as the token by setting ssNo to its length. I exclude "@Cmpname." from that, because it already has its own end-of-template branch that clears SMSDescription, and I'd rather not route it through the generic path. An unrecognised token gets a final else that appends strvar verbatim and advances past it. After the loop I append the trimmed remaining SMSDescription so trailing text survives. Tests should cover a template with no '@', a known token at the very end, an unknown '@word', trailing literal text, and "@Cmpname." last.